Two spots in the bootstrapper dialogs are written in a roundabout way. The files-in-use restart prompt builds its placeholder "[2]" piece by piece at runtime, and the progress label goes through a throwaway temporary variable that is followed by trailing whitespace. Tidy both so they read plainly while the user sees exactly the same message and label text.

In the restart prompt, the placeholder is produced with string.Concat("[", 2, "]"). That boxes the integer and allocates a new string just to get the literal "[2]", which is what Replace then swaps for Resources.FilesInUseTitle. Writing the literal "[2]" directly gives the same search string and makes the intent match the comment above it. The Yes/No handling that sets or clears RestartRequied stays as it is. The same goes for the misspelled resource and property names: renaming them would reach into other files, so that is out of scope.

In the progress handler, the ResourceManager lookup of "ProgressLabel.Text" is stored in a local val and then assigned to ProgressLabel.Text, with trailing spaces on that line. I'll assign the ToString() result straight to the label. Behaviour is unchanged, including the edge case the comment warns about: a missing key still makes ToString throw on null. Guarding against that would be a behaviour change, so I'm not adding one here. Nothing else needs to change. A check should confirm that the prompt text still substitutes the title for "[2]" and that the label text after Opacity goes to 0 matches before and after.